The connect button's label can stay stale after the connection state changes, because the status text and colour refresh but the label does not. The automatic ping on startup and after a server refresh should also never run twice at once, even when both trigger close together.

The state property's setter already raises change notifications for StatusText and StatusColor. It does not raise one for ConnectionButtonText, which is probably derived from the same state, so bindings to the button text never re-read it. I'll raise that notification in the same setter.

Both auto-ping call sites wrap PingAllServersAsync in Task.Run. The startup comment relies on the method guarding itself against a second concurrent run. That guard is probably a plain check-and-set flag, which only holds if every caller starts on one thread. With Task.Run, the startup ping and a post-refresh ping can start on two pool threads and both pass the check. Any early state or collection writes inside the method would also happen off the UI thread. Calling the method directly and discarding the task keeps its synchronous start on the UI thread, so the guard is reliable. I'll update the comment to say that.

PingAllServersAsync itself still needs a look. If it does heavy synchronous work before its first await, that work now blocks the UI. A test should check that triggering startup and refresh pings back to back results in only one ping run, and that changing the state raises a change notification for ConnectionButtonText.